The insert-item dialog is too short, so its lower rows and the OK/Cancel buttons crowd or get clipped. A dialog built on it, such as one for editing an existing title, also cannot reach its input controls to prefill or read them.

DialogInsert stacks rows through AddRow: the key, title, path, image, author, category, type, tag and info fields. It sets ClientSize to 520 by 330, which probably leaves too little room under the last rows for the OK/Cancel strip. I will raise only the height, to 370, and keep the width at 520. I still need to check that the bottom row and the buttons clear the edge at normal DPI.

The `record` field is already protected, so subclasses are clearly expected. But the controls (txtN, txtTitle, txtInfo, filePath, fileImage, the three combos and spinTag) are private, so a derived dialog cannot fill them from the record or read them back. I will make them protected and keep typeCodes private. This is better than adding accessor properties for every field, which would add little. The new UI tests reach controls by name, so the field names must stay the same. A test should open the dialog, fill it, press OK, and check that the row is stored.